The document interfaces promise more than the shell and editors use. The view collection can add views, documents have an activation callback, and the document service offers index access, factory registration, factory names and dialog filters, plus deactivated and saving events. Every implementer has to carry these members. Callers also cannot tell which members the shell really relies on. I want each contract cut down to what opening, switching, closing and saving documents need, so the interfaces are easier to implement and to read.

Today the view collection interface declares `Add` next to its two indexers. `IDocument` declares `OnActivate` next to the view-change callbacks. `IDocumentService` declares an `int` indexer, `RegisterDocumentFactory`, `GetFactoryName`, `GetFactoryDialogFilters`, and the `DocumentDeactivated` and `DocumentSaving` events. The service already derives from `ICollection`, so callers can enumerate documents without the indexer. The new `UIShell.SaveProject` does exactly that: it walks `ServiceManager.Documents` with foreach and hands the result to `SaveDocuments`. `OpenEditor` only needs `CreateDocument`.

I plan to remove these members from the interfaces rather than mark them obsolete. Obsolete members would still force every implementer to provide them.

Concrete classes can keep such methods as ordinary public members where they still do real work. `SqlDocument` calls `views.Add(data)`, and that probably goes through the concrete collection held by `TextDocument`, not the interface. I still need to check that. The risky spots are explicit interface implementations and any caller that reaches these members through the interface type. Those will stop compiling, so I have to fix each one. Factory registration in particular needs a look: whoever registers factories today has to call the concrete service or move to another entry point. Anything that subscribes to `DocumentDeactivated` or `DocumentSaving`, or overrides `OnActivate`, also needs checking.

A test should pin down several things. Opening a document through `OpenEditor` yields an activated window. `SaveProject` without a project saves every open document, and with a project exactly the documents whose `Hierarchy` matches. Enumerating the service lists every open document. `DocumentActivated`, `DocumentSaved` and `DocumentClosed` still fire as before.